The enemy script, like the player, enemy weapon and team movement scripts, is hard to read in places. Boolean checks compare against a local constant called `checkpoint` instead of plainly against true. Resource paths are padded with empty-string concatenations. Locals have names like `a`, `j` and `AttriSaveKill` that hide what they hold. I want the enemy script cleaned up so its intent is obvious to the next person working on it. Gameplay must stay exactly the same: the same kills, drops, recycling, achievement thresholds and boss animation.

Right now `Update`, `attackAni` and `enemyDieCheck` each declare `const bool checkpoint = true` and then write conditions like `mapmove.timeattack == checkpoint`, `gameManger.playerCheck == checkpoint`, `gameManger.BossCheck == checkpoint` and `functionCall.dropboxMonster.active == checkpoint`. The constant is always true, so every one of these is just a comparison against true, routed through a name that suggests something else. A reader has to go find the declaration to learn that. The same habit shows up in the weapon and team scripts as `isplayerlive`, `check` and `sybong`. Those are being cleaned up in the same pass, so this file should follow the same convention.

I'll compare against the literal `true`. I could drop the `== true` altogether and write `if(gameManger.BossCheck)`. But the sibling scripts keep the explicit `== true` form in this cleanup, and matching them keeps the edit purely mechanical. It also avoids raising the question of whether any of these members is something other than a plain bool. `attackAni` already uses `!gameManger.BossCheck` on its other branch, so both styles stay readable. The boss-animation condition keeps its full form: stage 36, `enemybossHealth`, and `BossCheck` true.

The resource path `"prefabs/effect/hit_debuff/"+string.Empty+i` builds the same string as `"prefabs/effect/hit_debuff/"+i`, because string plus int already calls ToString on the int. The loop still loads indices 0 through 4 into `EDebuff`, which has length 5. This matches the player script dropping its `"" +` in its debuff and weapon paths.

Inside `enemyDieCheck`, I'll rename `a` to `recyclePosition`, since the comment already describes it as the off-screen recycle spot at x 15 with a random height. `AttriSaveKill` becomes `killTotal`. In both drop branches, `j` becomes `coinCount`. These are locals, so nothing outside the method can depend on them. The one thing to watch is that `checkpoint` was declared at the top of `enemyDieCheck` and used deep in the crate-drop branch. Once the declaration goes, that use has to become `true` as well, or the file stops compiling. The same goes for every other use in `Update` and `attackAni`. I need to search the whole file for leftover `checkpoint` references, not only the spots I expect.

A few edge cases need to stay exactly as they are. The kill counter is still read as a float plus 1 and saved back, and the `== 100`, `== 500` and `== 1000` checks still set the achievement flags. Coin counts still come from `DropChance_Coin / 10`, and the loop bound `coinCount > i` is unchanged, so a roll of 47 still drops 4 coins and a roll under 10 drops none. The crate branch still drops loot when `DropChance_Monster > 10`, or when a crate monster is already active, or when `_myTimer < 20`. Otherwise it spawns the crate monster. The recycle step still moves `transform.root`, deactivates it, and then calls `teammove._enemydie()`.

Nothing here should change behaviour, so the tests should pin down existing behaviour. The debuff prefabs should still load from paths ending in 0 to 4. An enemy with zero life should be recycled to x 15 with y in the range -3.5 to 4 and report back to `teammove`. The `killmonster` float should increment by one per kill, with the 100, 500 and 1000 flags set exactly once each. Coin drop counts should match the roll divided by 10. The stage 36 boss should still cross-fade to "attack" only while `BossAttack` and `BossCheck` are both true. A compile check across the project also matters, because the other scripts are getting the same treatment.